Several test classes each carry their own copy of the same small helpers: finding instantiated clones by name prefix, and checking whether the last GUI frame drew a given texture. TrackTests also counts clones its own way. Give every scene test one shared way to do these checks, so the copies cannot drift apart.

Right now CombatTests and PlayerTests each define a private Clones(prefix) that gathers every Transform whose name starts with the prefix and ends with "(Clone)". HudTests and RaceTests each define Shows(texture) over Host.Drawn. TrackTests has its own Count(name), which matches a full name exactly. All of these classes derive from Scene, so the natural home is a pair of protected static helpers on Scene. Those helpers need System.Linq there, and they need UnityEngine.Object written out in full, since Object by itself could clash with System.Object once System is imported. After that, the four private copies go away.

TrackTests then counts trails with Clones("trail"). One edge case: a prefix match is looser than the old exact match on "trail(Clone)". Any other clone whose name starts with "trail" would now be counted, so that needs a look.

The existing trail assertions should keep passing with the same counts: two, one, zero, then two again. Where they can, I'll write them as Single and Empty. That lets the trail test confirm the shared Clones helper behaves like the old counter did.